Several internal interop struct names in the RFID native layer don't say what they hold or which native structure they mirror. InventoryStartConfig carries start and stop triggers but reads as if it were inventory-only. StopTriggerSpec, OperationStatistics, TagFilterSpec, MemoryUsageInfo, SecureConnectionParams and DistanceValueWrapper are also loosely named, and none of them signals that it is a native mirror. I want these structs to have names that state their role and mark them clearly as native-side counterparts, consistent with the rest of the interop layer. That makes the marshalling code easier to read and review. Layouts and behaviour must not change.

Today this file declares sequential-layout structs that are passed to the native RFID library, and some of their names describe them poorly. InventoryStartConfig begins with a StartTriggerConfig and is what MarshalTriggerInfo fills for ExecuteAccess, so it is really the native trigger info. StopTriggerSpec is documented as having the same layout as StopTriggerConfig and is probably the stop trigger used by RF survey. TagFilterSpec is the access filter, and it embeds MemoryUsageInfo by value at offset 0. MemoryUsageInfo holds memoryAllocated and memoryUsed, which makes it the common struct-info header. The other three follow the same pattern: OperationStatistics is reader statistics, SecureConnectionParams is connection info with a version and a secure-connection pointer, and DistanceValueWrapper is the location info that a tag report's lpLocation points to.

My plan is to rename them to TriggerInfoNative, RfSurveyStopTriggerNative, ReaderStatsNative, AccessFilterNative, StructInfoNative, ConnectionInfoNative and LocationInfoNative. The names match the managed types they shadow, such as TriggerInfo and AccessFilter, and add a Native suffix, which other structs in the layer are getting as well. I considered moving these into a separate namespace or nesting them under the managed types, but that would touch far more call sites. Renaming keeps every field, attribute and ordering identical, so marshalling sizes and offsets stay the same. The embedded structInfo field in the access filter only changes its type name, not its position at offset 0.

Every reference has to follow. That includes the locals in ExecuteAccess, the signatures of MarshalTriggerInfo and MarshalStopTrigger, and the doc comments on the union structs that mention the old names. Other users of OperationStatistics, SecureConnectionParams and DistanceValueWrapper still need a look. Because this is a pure rename, the compiler will catch any code reference I miss, though not the names in doc comments. A useful test checks Marshal.SizeOf for each renamed struct and confirms it is unchanged, including the 296-byte counter block in the reader stats. It should also confirm that an access operation still round-trips through ExecuteAccess.